The waste report fails or gives nonsense when a row has stone produced but none consumed. Its waste percentage is computed by dividing by the consumed quantity, so such rows break the calculation. These rows should still show up, with a waste percentage of zero, so the report is usable whatever the data holds.

In both places where a row is built, MeterSangZayat is set to MeterSangMasrafi minus MeterSangTolidi, and PercentZayat is then MeterSangZayat times 100 divided by MeterSangMasrafi. The filter that follows keeps any row whose produced plus consumed quantity is above zero. That means a row with production but zero consumption gets through, and the division by zero has already happened before the filter runs. The result depends on the numeric type of these properties, which I still need to check. For decimal or an integer type it throws. For double it yields infinity or NaN.

I'll guard each division inline and set PercentZayat to 0 when MeterSangMasrafi is zero. Moving the calculation after the filter would not help, because such rows still pass it. Both computation sites need the same guard. The waste quantity itself does not change and can go negative. A test should build a row with zero consumed and positive produced, then check that it appears in the result with PercentZayat equal to 0. A second test should confirm that 10 consumed and 8 produced still gives 20 percent.